Undo and redo are broken in two ways. Redo of a widget edit, such as a move, does nothing visible: the widget stays where undo left it. Undoing or redoing an added or deleted page only switches to that page and never moves through the history, so later steps can't be reached and a deleted page can't be brought back. Redo should reapply an edit after its undo. Page additions and deletions should be undone and redone like any other step, and a deleted page should return at its place with its sheet and widgets.

Each history row carries one state for one widget: a head holding the row number, version, page, action and type code, then the widget's data. For an edit row, the undo and redo paths both call `apri` on the matching widget with that same stored data. Undo therefore restores the old state, and redo applies that same old state again, which is why a redone move stays put. For a page row ("**"), both paths call `set_pag` and then jump to `ciclo`. That skips `c` and `reg` entirely, so the cursor never moves past the row, and every later undo or redo lands on the same page row again.

For edits, I make the row swap with the live widget. Before applying the stored data, I write the widget's current `salva_srt` back into the row, keeping the 23-character head. The next pass in either direction then finds the state it has to restore. The alternative would be storing both the before and after states in each row, but that changes the row format everywhere `input` is called. The swap needs only a small helper that rewrites one row of the history file at `path`. Undo rewrites row `c - 1` and redo rewrites row `c`, so I need to confirm these are the rows each path actually reads.

Page rows get real actions. Redo of "A" calls `add_pag`, and redo of "E" calls `del_pag` again. Undo of "A" deletes the page. Undo of "E" has to rebuild the page from the row, and that is the hard part. Today `pagina.salva_srt` writes each widget's text followed by `Chr(5)`. It has no sheet and no type code, so the kind of widget to create can't be recovered. I change that format to the sheet's length and data first, then each widget as its `t_obj` code, an 8-digit length and its data, with CRLF still turned into `Chr(7)`. The new reader undoes the `Chr(7)` replacement, calls `add_pag(n)`, opens `obj_foglio` and loops over the widgets. It assumes `add_pag` makes the new page current so that `obj_foglio` and `obj_widget` refer to it, which I still need to check. For page rows I also stop calling `set_pag`, because the page may be about to be deleted or may not exist yet.

Creating a widget from a type code is currently written out twice, and the page reader needs it a third time. I pull it into one function that builds the widget and wires in `conf`, `tts`, fonts and images as each kind needs. Redo of "A" rows, undo of "E" rows and the page reader all use it, and the `GoTo ciclo` labels go away.

There are edge cases. `del_pag` returns "" when asked to delete the only page, and recording that as a page row would give undo nothing to rebuild. The delete handler in `main` should record only a non-empty result. The rebuilt page takes widget IDs from the stored data, so later edit rows still match their widgets. Both paths sit inside a `Try` with an empty `Catch`, so a malformed row fails silently; length-prefixed fields at least avoid the old separator clash with widget text. Rewriting the whole file on every edit step is slow for long histories, but it is simple and keeps the file the single source of truth.

A test should move a widget, undo it, redo it and check `loca_x1` at each step. It should also delete a page that has a non-default (A3) sheet and a widget and sits between two other pages, undo the deletion, and check that the page returns at the same place with its sheet and widget. Then it should redo the deletion. Finally it should undo an added page, and check that the earlier move is undone next rather than the cursor sticking on the page row.